The save and load tests carry comments that point to job numbers 72 to 75, both in the class header and above individual tests. Those numbers mean nothing to someone reading the tests now, and they will drift out of step as the work is reorganised. The comments should say what each test checks and nothing more, so the test file reads on its own without an outside job list. The tests themselves are to behave exactly as they do now.

The SaveTests class opens with a comment that names it as covering save and load for jobs 72 to 75. Several tests also have a job label above them. AutosaveWritesEncryptedSlotAndCommonFiles has only "ジョブ 72". LoadingASlotGivesTheSameStateBack, AlteredSaveIsRefusedByCheckProof, LoadScriptMendsTheSaveOnLoad and CommonDataIsKeptAcrossARestart each have a job prefix followed by a real description, for example that a save file altered after saving is refused by CheckProof. The job numbers are planning bookkeeping and add nothing to what the tests say about behaviour.

I'm dropping the job references and keeping the descriptive part of each comment. The class header becomes just "セーブとロード". Where a comment is only a job number, as above the autosave test, I delete the whole comment line, because the method name already says what the test checks. Where there is a description, I keep its wording exactly and only strip the job prefix. Renumbering or replacing the labels with some other tag would keep the same staleness problem. The descriptions are the part that holds its value.

Nothing executable changes: the attributes, method bodies and assertions stay as they are, so the tests should pass exactly as they do today and need no new checks. No other files are changing alongside this one, though other test classes may need the same cleanup. I still need to look for any remaining "ジョブ" references elsewhere so the convention ends up consistent across the project.